Only the program-level settings survive a restart today. Compression, image-processing, output and OCR options and the document features all go back to their defaults each session. Users have to set them again for every job, even when they want the same values every time.

For each of these groups the user ticks a box for, the settings should be saved with the other GUI options and read back at start-up. A value missing from the file should keep its default. The options file should be written on close only when the user has asked for automatic saving.

The settings writer works through a tree of nodes. BeginXMLTreeGroup opens a group, AddXMLTreeValue adds one named value, and EndXMLTreeGroup closes the group only when the name matches the current node. That is fine for the handful of program settings. But CompressionOptions, CImageProcessingOptions, OutputSettings, OCROptions and DocumentFeatures have many members between them. Writing and reading each one by hand would be long, and it would break quietly whenever a field is added.

So I want one generic writer that walks an object. Anything whose type code is not Object becomes a single value through CStr; that covers numbers, enums, Booleans and strings. A structure contributes its public instance fields and a class its public properties, and I keep that choice in one helper so the reader can share it. A few types need special handling:
- The OCR language list is stored as its selected acronyms.
- A Collection writes one group per item, named after the item's FullName, so the reader can recreate it with Type.GetType.
- A Hashtable writes one value per key.

Members that are Nothing are skipped, mostly uninitialised strings in structures, which would otherwise throw on GetType. A small wrapper writes several objects under space-separated names into one group, with the i-th name paired with the i-th value. I considered an XML serializer instead, but it would not fit this node tree or the existing file.

The reader mirrors the writer. It returns a filled copy, because structures are boxed, and a member absent from the file keeps its current value. If any value fails to read, the whole group is rejected so the live settings stay untouched. Hashtable values come back as strings, which I should keep in mind. SaveGUIOptions then adds one group per ticked sticky box. Closing the main form saves only when StickyOptions.autoSave is set. At start-up SetGuiOptionDefaults has to run before loading, and frmExplorer has to exist before loading because the file chooser receives the document list.

Tests should pin down a full round trip of each group, including enums, Booleans, nested structures, a Collection of items and the language selection. They should also check that a missing member keeps its default and that Nothing members are omitted. Finally, an absent or corrupt group should return False and leave the caller's settings unchanged.